Starting a level does two things today: it sets the player's level and updates the level text. The play screen is never told that a level has begun, so it cannot know which level is running or when it started. A negative level index is also accepted. The play screen should learn the level number and start time whenever a level starts, and a negative index should be rejected.

Right now the level-setting method only checks that the index is less than GameLevelList.Count before it uses it. A negative index therefore gets through and would probably fail on the list access. When a level is set, the method assigns player.Level and updates LevelText from LevelNumber, and does nothing else. I want the play screen to know which level is running and when it began, so it can show or time things from that. Doing it here means every path that starts a level reports it, and no caller has to remember to.

I'll add a lower bound of zero to the check. After the text update, I'll test whether GameScreenManager.CurrentScreen is a PlayGameScreen and, if so, set its LevelNumber and LevelStartTime. Any other screen, such as the loading screen, is left alone. PlayGameScreen probably still needs those two settable properties, which I'll confirm. Tests should pin three things: a negative level changes nothing, starting a level on the play screen records the number and a recent start time, and starting a level on another screen does no harm.